The settings screens and check programs from the Grunddaten menu have no tests that run them the way the menu starts them. KADFA900 (user settings) should save the chosen user's settings, and should copy that user to a new one with its companies, settings and presets. KADGL920 should save the global settings. In the KADPP995 check programs, the Adressen list should show only addresses that nothing refers to. F12 there should delete the marked addresses, but that step does not appear to work today. The goal is that these screens behave correctly and are covered against the sample database.

The B01 tests cover only the shared modules the screens compute with, such as KAS113_RSHIFT. None of them run a screen. B03Tests already has a Lauf helper that starts a program the way the menu does. It takes queued steps through Dann, and afterwards it probably exposes what was shown through Meldungen and Fehler. It also has Teil for finding a control by name and Abfrage for reading the database. I want to use that helper to drive KADFA900, KADGL920 and KADPP995 end to end on the sample database, and then check the rows they leave behind.

While planning the KADPP995 test, I look at its F12 delete loop. It binds the IDENT parameter from dtPROTO.Rows(I).Item("KEY").Value. If dtPROTO is a DataTable, Item already returns the cell's value as an Object. The trailing .Value is then a late-bound member access on a boxed string or number, and that probably fails at runtime, so marked addresses never get deleted. The fix is to pass Item("KEY") straight to iBSInt. I could rework the loop to read from the grid cells, but the loop is built around dtPROTO, and only that one access is wrong, so I keep the fix that small.

The tests need data of their own that can be set up again on every run. For KADFA900, I first clear both B01T and B01N from ADUSER, ADFAUSER, KAUSERZ and KAVOR. Then I create B01T with one KA company and settings in KAUSERZ, separated by Chr(27), plus two presets in KAVOR. Clearing B01N as well matters because the copy test creates it, and a second run would otherwise collide with it. KADFA900 keeps the signed-on user's KABPR111 colours in the row that KABPR111 writes at its start. So I add an IBS/KABPR111 row only if one is missing, and leave an existing row alone. KADGL920 writes to the shared GLOBAL/ALLE row. That test saves the earlier DRVOR, and in a Finally it deletes the row and puts the old value back if there was one.

For the KADPP995 data, I use two addresses. 9101 is named as BAUHERR1 of a test project, and 9102 is referenced by nothing. This covers both sides of the Adressen filter: 9102 must be listed and 9101 must not. I mark 9102 by setting the MAR cell and press F12. Afterwards only 9101 should remain. If the delete is still broken, both rows remain and the test fails at the count. The ODBC helper binds its values positionally to "?", so the generated parameter names do not matter.

Here is what each test should pin down. KADFA900 F8 must write the changed values for the chosen user into KAUSERZ, whoever is signed on: ZEBRA_EIN=F and TT_DELAY=750, each followed by the separator. It must report that the data of 'B01T' were saved, with no errors. For the copy path through F3 and F8, I check the new ADUSER name, the single KA row in ADFAUSER, DATEN identical to B01T's, and the same program/preset pairs in KAVOR. For KADGL920, I check that RTF_CPI=13 lands in the GLOBAL row and that the "Globaldaten wurden gespeichert" message appears.

Buttons are pressed through PerformClick found by reflection, because Teil returns an untyped control. That keeps the tests independent of whichever button class each screen uses. The new tests need System.Data.Odbc, System.Windows.Forms and the Infragistics grid imports, and the class comment should say that it now also covers these screens.